With the Imperial option off, the Gearing form shows a meaningless metric number. It should show metres of development, the same figure the Compute Gear Inches form gives for the same chainring, cog and wheel, so users see one consistent answer.

In frmGearing, when cOptions.Imperial is False, the computed gearInches is multiplied by 3.1415 * 0.01. So 60 becomes 1.88. That is neither metres of development nor anything a rider would recognise, and it disagrees with frmComputeGearInches. Development is gear inches times pi, converted from inches to metres, so the factor should be 0.0254 * 3.1415. That turns 60 into about 4.79. I'll keep the same pi constant of 3.1415 so both forms round alike, rather than switching to Math.PI. Metric readers may already compute with that value, and I haven't checked. The comment above the branch also needs rewriting to describe the new factor and example.

A test should pin this to what the other form shows. It will use a new database, a wheel size of 700, chainring 53 and cog 11, then click btnCompute. It asserts "10.8" in lbl1_1, which also covers the label's formatting.